When the font cache file in the temp folder is locked by another process, the font scan cannot write its results. Lookups should still return the fonts the scan found instead of failing or coming back empty, and a test should prove it.

The test class's static setup registers DejaVu fonts under a registry key and then deletes ElroriaFontCache.bin from the temp path, because a cache left by an earlier run would be read instead of the registry. After that, the scan runs with nothing in its way. It probably writes the cache as it goes. Nothing covers the case where that file is locked. I suspect the scanner either throws or drops what it found when the save fails, so another process holding the file would break font lookup.

I want every existing test to run under that condition. So right after the delete, the setup recreates the file with FileShare.None and keeps the stream in a static field so it stays open for the whole class. This exercises the locked case without a separate test. The font code also needs a look: the save must be best effort, catching the IO failure and keeping the in-memory results. The tests should pin down that family and style lookups still resolve while the cache cannot be written.